The number of simulation ticks in one turn is written as a bare 75 in many places. The movement arc helper uses it for range checks, turn limits, clamping and arc drawing, and the replay progress bar and explosion timing use it too. If the simulation's tick count per turn ever changes, these places will silently drift apart. Ships would then be allowed moves the simulation won't perform, arcs would be drawn wrong, and replay and effects timing would be off. I want every one of these uses to follow the simulation's own definition of ticks per turn, so there is one value to change.

Today MovementArcUtils turns per-tick ship stats into per-turn limits by multiplying by a literal 75. The validity check rejects a target whose horizontal distance is below MinVelocity times 75 or above MaxVelocity times 75. It also rejects a target whose rounded heading change is larger in magnitude than TurnRate times 75. The clamping routine clamps distance to the same band and caps the angle at plus or minus TurnRate times 75 when it rotates the forward vector. The drawing code sizes its bounding box from MaxVelocity times 75. It builds the two edge lines and the min and max arcs from the same products. The 75 stands for "ticks in a turn", but nothing ties it to the simulation.

The real problem is duplication of a simulation parameter. The same number also appears in the replay input state, where the tick fraction is computed as one minus Ticks divided by 75.0f. It appears in the explosion code as well, which multiplies elapsed rounds by 75. If the tick count per turn is ever tuned, each site has to be found by hand. Missing one makes the UI arc disagree with what BattleSimulation will actually execute. That is the worst kind of bug here, because the player sees a legal move that plays out differently.

I'll reference a single value, BattleSimulation.SimulationTicksPerTurn, everywhere instead. I could keep a private constant local to MovementArcUtils, which would tidy this one file. But it would still leave the replay bar and explosions with their own copies, and it wouldn't be owned by the simulation that defines a turn. Putting the value on BattleSimulation makes the simulation the authority. The UI helpers and effects become consumers of it.

Type matters at the edges. The explosion code stores the product in an int duration, so the value has to be an integer. In MovementArcUtils every use multiplies a float stat such as MinVelocity, MaxVelocity or TurnRate by it, so those expressions stay float and need no cast. The replay bar is the trap. Dividing an int Ticks by an int constant would truncate the fraction to 0 or 1 and make the bar jump. That site needs an explicit float cast to keep the fractional progress it currently gets from 75.0f. In the explosion code the nearby comment talks about 75 ms per tick. The number there now comes from the constant, so that wording probably deserves a look so it doesn't mislead.

While the value stays at 75, behaviour should be identical: the comparisons keep their exact form, with strict less-than and greater-than on distance and the rounded angle compared against the limit. I'm not touching the wrap of dAngle into range or the sign handling for left versus right turns. The change is purely where the multiplier comes from. I should grep the rest of the project for other literal 75s or 75.0f that mean ticks per turn, and for other per-turn derivations. Some may be unrelated numbers and must be left alone.

A test should pin the boundaries against the constant rather than a literal. A target exactly at MinVelocity times SimulationTicksPerTurn, straight ahead, is accepted. One just inside that is rejected. A heading change just beyond TurnRate times the constant is rejected, and clamping caps it to exactly that angle. The replay tick fraction for a mid-turn tick count should also come out fractional, not truncated.